SendSMS breaks when the message text or phone number contains characters such as &, < or +. The message is rejected or arrives altered, and a leading + on an international number gets lost. These values should reach the gateway exactly as the user typed them.

SendSMS builds its request as a form field, xml=..., with a StringBuilder. It concatenates SMS and phoneNo straight into the body and recipient elements. That causes two separate failures. A raw & or < makes the XML malformed. Separately, because the whole thing travels as form data, a literal + probably decodes to a space, and a literal & ends the field early. So each value needs XML escaping and then URL encoding. The order matters. If I escape first, "&" becomes "&amp;", and URL encoding then turns that ampersand into %26 so it cannot split the form field.

Rebuilding the payload with an XML writer would be cleaner, but it would reshape the whole method. Only these two values come from callers, so I'll wrap just them in SecurityElement.Escape and WebUtility.UrlEncode. That needs a using for System.Security. SecurityElement.Escape also handles quotes and apostrophes. A null input would probably just produce an empty element, though that case is worth a look.

The test should send "+61400000001" along with a body containing &, + and <. It should then assert that the reply shows <recipient>+61400000001</recipient> and a body in which & and < appear as &amp; and &lt;, with + intact.